The store file is read in two places that each carry their own copy of the missing-file and corrupt-file handling. When one copy is changed, the other can quietly drift. One read path should serve every caller, so that a missing store and a corrupt store behave the same no matter which operation triggers the read.

Right now GetAll does its own read under the Gate lock. If the file is missing it returns an empty list. It tries to deserialize the file, and on any failure it moves the file to a timestamped ".corrupt-" backup and returns an empty list. ReadUnsafe does the same thing with its own body, and its comment even says "As in GetAll", which confirms the two copies are meant to stay identical. Nothing enforces that, though.

I'll have GetAll take the lock and return ReadUnsafe(). ReadUnsafe then becomes the one place that holds the missing-file comment and the move-aside explanation. I'll reword that explanation so it no longer points back at GetAll. I'm not adding a lock inside ReadUnsafe; as the "Unsafe" name suggests, callers probably already hold Gate. The backup name format and the overwrite flag stay as they are. A test should check that GetAll on a missing file returns empty. It should also check that a corrupt file comes back empty and leaves behind a ".corrupt-" backup with the original contents.